The ACLog watch list loader and lookup code uses names that hide what the values are. The loop variable for each line is called aclogWatchListRecords, the parsed fields are called str, the record being built is called watchlist, and the lookup result is called sl. This makes the code hard to read and review, because a line reads like a collection and a record reads like a list. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the loader reads the ACLog file with FileFunctions.ReadAsciiFile and loops over the lines under the name aclogWatchListRecords. It splits each line with StringFunctions.ParseCommaDelimitedData into a list called str. It fills a VariablesWatchListRecords called watchlist from the Call and Description positions of ACLogWatchlistPositions, then adds it to WatchListRecords.WatchlistRecords. The two lookup methods each call Find with an exact Callsign match and hold the result in sl. None of these names says what the value is, and that is the whole problem. The plural "Records" on a single line is the worst of them.

I'll rename the line to aclogWatchListLine, the parsed list to fields, and the built or found object to record, using the same name in all three places so the code reads the same way throughout. I'm keeping this to local renames and leaving the logic alone. I considered also guarding short lines, but the comment says a line with too few fields throws, the message box reports it, lines already added stay, and later lines are skipped. Changing that would be a separate behaviour change, so it stays as it is. The comment about exact, case-sensitive matching, the first duplicate winning, and an empty string for a missing call also stays accurate.

Every name involved is local, so no other file needs to change. A test should confirm the behaviour is unchanged. Loading a small file should produce the same calls and descriptions. A lookup should return the first matching description, or "" when the call is missing. The existence check should return true or false as before.